The FormService partial class refers to its injected dependencies through short, opaque field names: rao, ras, rap, ran and rat. Nobody reading a call like rao.RequireSourceCalendarFormAsync or ran.ResolveNavigationForm can tell which collaborator is involved without looking up the field declarations. That makes reviewing access checks and navigation lookups harder than it should be. Across every FormService partial file, the fields should have descriptive names that say what each dependency is: the database access layer, the navigation catalog, the configuration, the form catalog and the error recorder. Behaviour must not change at all.

Today FormService calls its collaborators through fields whose names say nothing. In this file, rao receives the table read access check (RequireTableReadAccess), the source calendar form checks (RequireSourceCalendarFormAsync and PrepareSourceCalendarFormAsync) and the SourceContinuationCancellation token passed to _openingDialogs.Begin. ras is an optional NavigationCatalog, with a fallback that builds a new NavigationCatalog from rap, so rap is probably the configuration. ran resolves navigation forms and reads module configs, so it is the form catalog. The other partial files also use rat?.RecordException for failures after commit, which makes rat an optional error recorder.

No logic is broken. The problem is readability and review cost. Access checks such as RequireFormScopeAsync, RequireApplicationPrintAsync and IsBranchLimitedRead carry real weight. When they sit behind a three-letter field, a reviewer has to jump to the declaration every time to confirm which object is being asked. The names I am going with follow the existing underscore-prefixed fields like _openingDialogs and _menuSelections: _database, _navigation, _configuration, _catalog and _errors. I could add a comment on each field declaration instead, but that still leaves every call site opaque. Renaming the fields is the only option that helps at the point of use.

This is a pure rename, so the work is making sure it is complete and exact. FormService is split across many partial files, and all of them reach these fields. Some go through an instance, for example service.rao inside the nested opening helper and the service.ras fallback used in the branch-scoped origin check. Those qualified uses must be renamed too. The field declarations and the constructor assignments, which live in a partial not covered here, also need to change. The fallback expressions must keep their shape. _navigation??new NavigationCatalog(_configuration,null,null) in CurrentSourceCalendar and the one-argument form in the opening helper must still build a catalog only when no navigation service was injected. Null-conditional uses such as _errors?.RecordException must keep the ?. operator, because the recorder is optional.

Some things I need to watch for. Nothing outside FormService can reach private fields, but reflection or test helpers that look fields up by name string would break silently. I need to search the test project and any diagnostics code for those literal names. Argument order has to stay exactly the same at every call, including the positional booleans in RequireSourceCalendarFormAsync (false, write in the check that reads the serialized calendar binding and true, !readOnly in the opening path). So do the continuation cancellation wiring and the candidate predicate passed to ResolveNavigationForm. A rename must not reorder or drop any of them.

The compiler is the main safeguard. Any leftover reference to an old name fails the build, because the old fields will no longer exist. After that, a repository-wide search for the old identifiers as whole words should come back empty, apart from unrelated matches.

For tests, existing form-service tests should pass unchanged, and that is the main evidence. If coverage is thin, I want one test where opening a source calendar form still goes through the database layer's calendar check and respects continuation cancellation. I also want one where a print failure after save still lands in the error recorder, except for application_print_forbidden. That confirms the renamed fields are still wired to the same injected instances.